In the shenma API wrapper, some keyword operations report success, or come back with no clear status, when the call did not really succeed. An unexpected header status leaves the result at its defaults. So does an exception caught while handling the call. Callers then can't tell a failure from an unhandled case. Any status other than success, and any exception, should be reported as a failure.

Right now these methods map header.status by hand. Status 0 sets oper.Code to AGSTATUS.SUCESS and fills oper.Obj. The failure branch only runs for specific values: 1 or 2 in two places, and only 2 in the third method. Any other status falls through both branches, and oper keeps whatever defaults it was built with. The comment openly says so. The catch blocks only log through BaseService.log.Error and return oper unchanged. I haven't checked what the default Code is, but it is probably not FAIL. That means an exception or an unknown status can look like a non-failure to callers.

The simplest fix is to change each failure branch from an explicit status check into a plain else, so every non-zero status goes through the existing failure handling. That handling reads header.failures when it is present. I'll also set oper.Code to AGSTATUS.FAIL in the two catch blocks. I'm choosing this over listing more status codes because the service may add new codes later. I'll update the comment to match.

One thing I still need to check: the method that only handled status 2 may have set a partial-success code for status 1. Tests should cover an unknown status such as 3, status 1 in that method, and an exception thrown mid-call. Each should return FAIL.